The invoicing export code is hard to read and maintain. It uses meaningless local names like text1 for two unrelated strings, one a line description and one a contract text. It also has redundant temporaries and repeated .ToString() calls on values that are already strings. This is part of a wider cleanup across the solution. I want the export routines renamed and tidied so their intent is obvious, without any change to behaviour. The fixed-width lines written to leaexport must stay byte-for-byte identical, and the database queries must stay the same.

GetDescription runs a query against lealogdet for a given leaout_id and article. It puts the result of HelpClasses.GetDBText(...).ToString() into a local s and then returns s, so the local adds nothing. In the first export loop the caller takes that string, calls .ToString() on it again, and stores it in text1. text1 is later padded and cut to 50 characters for the comment field. In the second export routine another, unrelated local is also called text1. That one holds "Kontrakt: " plus the lease ident and description from the first row of GetEbaData, and it gets another redundant .ToString() before it goes into FormattedLineElementPadRight at width 120. Two different meanings under the same name is what makes this code confusing.

I'll return the GetDBText result directly from GetDescription. In each scope I'll give the local a name that matches its content: description for the lealogdet text and contractText for the Kontrakt line. I'll also drop the extra .ToString() calls. I considered inlining GetDescription at its one call site. I'm keeping the method because the SQL is clearer behind a name and the call site stays short. I'm not touching the SQL concatenation, the SqlText quoting, or the padding logic. This task is naming and noise only, and changing any of those would risk altering the export format.

On edge cases: GetDBText probably returns a string already, given the .ToString() chain elsewhere. Even if it didn't, the method still calls .ToString() on the result, so the returned string is unchanged. Calling ToString on a string returns the same value, so removing the second call has no effect on the value. The one difference would be a null return, but GetDescription's own .ToString() would throw on a null from GetDBText both before and now, so the caller never saw a null and nothing changes there. The ebaData.Rows[0] assumption stays exactly as it is.

The renames are local to each method, so nothing else needs to change here. Other files in the cleanup get matching tidy-ups, such as removing casts and renaming array and text locals. A test should run both export paths on fixed input and check that the rows written to leaexport have exactly the same data strings as before. In particular the 50-character description field and the 120-character contract field must match.